When a client's cluster licence request is refused, the server still treats that client as a cluster client, so its session bookkeeping is wrong. A client should count as a cluster client only after its cluster licence request actually succeeds.

Right now the LIC_OPERATION_REQUEST_CLUSTER_LICENSE case locks m_lstFeatures and, if m_bClusterClient is not yet set, sets it and does its related bookkeeping. Only after that does it call LicHost.RequestClusterLicense. If the host refuses the request, probably by throwing, which the error path turns into a serialized SALicSrvException, the flag and bookkeeping stay set for a client that holds no cluster licence. The host releases its cluster licences when its last client is gone, so a refused client wrongly takes part in that.

The simplest fix is to call RequestClusterLicense and fill oRefArgArray first, and mark the client inside the lock only afterwards. A try/catch that resets the flag on failure is the other option, but it adds an undo path and leaves a window where the flag is wrong. One thing still needs a look: whether RequestClusterLicense ever reports a refusal through oReturn instead of throwing. If it does, the client would still be marked. A test should check that after a refused cluster request m_bClusterClient stays false, and that a later successful request sets it.